Updating a single case transaction field fails when the command carries no `CaseTransaction` model, only the field name and a raw value. Callers should be able to send just the value, have it stored, and have the policy's calculation results flagged as stale.

Today the update handler loads the case transaction by `command.EntityId`. It reads the new value by reflection, getting the `command.ModelFieldName` property off `command.CaseTransaction`, and writes it onto the tracked entity through `dbContext.Entry(...).Property(...)`. It then sets `Policy.CalcResultsAreUpToDate` to false and saves. When a caller supplies only `command.FieldValue` and leaves `CaseTransaction` null, the reflection call dereferences null and throws before anything is written.

The smallest fix is to use the model when it is present and fall back to `command.FieldValue` when it is null. I prefer this to making every caller build a full model, and the existing callers keep working unchanged. The entity lookup, the property write and the policy flag stay as they are. Tests should cover both paths: with a model, the reflected value is saved; with a null model, `FieldValue` is saved, including a null `FieldValue`. Both should leave `CalcResultsAreUpToDate` false.